The count used for paging the work accomplishment list does not match the list itself. It ignores the current user and the SI filter, so the page count reported to users is wrong. The count should respect the same criteria as the list query.

Right now SelectCountForGetList takes a WorkAccomplishment entity instead of the criteria object. It passes only the optional start and end dates, each added only when it is not DateTime.MinValue. The list query probably also filters by the current user and the "for SI" flag. The count does not, so totals and pagination drift from what the list returns. Taking WorkAccomplishmentCriteria fixes the type mismatch and gives me access to mUserId and mForSi.

I pass @current_user and @for_si every time, not under a guard like the dates. The stored procedure probably expects them, and a false or zero value still means something here. Before relying on this I need to check that the count procedure declares both parameters and applies them the same way the list procedure does. I also need to check that every caller already passes a criteria object, or the build breaks. A test should confirm that for a given user and each value of mForSi, the count equals the number of rows the list returns.